In GetMobileAppContentFile, the file length of the .intunewin package sits in a one-letter variable `l` that says nothing about what it holds. The value should read clearly as the encrypted content size, so anyone maintaining the publishing code can see at a glance what is reported to Intune.

GetMobileAppContentFile reads the length of intunePackage.IntuneWinFilePath into a local called `l`. It then builds a MobileAppContentFile: Size comes from IntuneApplicationInfo.UnencryptedContentSize, and SizeEncrypted comes from `l`. Two size fields sit next to each other, and only one of them has a source whose name explains it. A reader has to work out that the on-disk file length is the encrypted size. `l` is also easy to misread as the digit 1. I am renaming it to encryptedSize so its name matches the property it fills.

This is only a rename. The FileInfo call, the value passed on, and the other fields, including Manifest set to null, all stay the same. The variable is local, so nothing outside the method needs to change. No test should change behaviour. An existing test, if there is one, that checks SizeEncrypted equals the package file length should still pass. Nearby code is getting the same kind of naming cleanup, such as plainText and createAppContext.